The compliance statements list on this page no longer builds against the current MudBlazor version, where the list components are generic. The page needs to render the bulleted statements as it did before, each with its text, bullet icon and small icon size, so the upgrade can go through.

This page builds its markup by hand with a RenderTreeBuilder. Inside an item with xs 6 it opens a MudList and, for each entry in ComplianceStatements, a MudListItem with Text, Icon set to BulletIcon and IconSize set to Size.Small. MudBlazor's newer API makes MudList and MudListItem generic over a value type, so the non-generic OpenComponent calls no longer name a valid component. The same upgrade probably explains the IsExpanded to Expanded rename and the move to UpdateAllAsync in TutorialDialog.

The list only shows statements and never binds a selected value, so any type argument would compile. I'm using string because the statements are strings, and it is simplest if the list and its items use the same T. The attribute names Text, Icon and IconSize still need to be checked against the new version, because a wrong name in a hand-built render tree only fails at runtime. Other MudList usages elsewhere in the project need the same check. A render test should confirm that each statement appears with the bullet icon.